Several tests simulate typing into a DevExpress editor by repeating the same three-step recipe inline: focus the editor, find its inner TextBox, and set that box's text. The duplication is noisy and easy to get subtly wrong. Tests should express "type this into that editor" as one readable step.

Today, each test that needs a user-like edit does the same thing inline. It focuses the BaseEdit, walks its child controls with Va.AllControls, takes the first TextBox, and assigns its Text. The ribbon's deFiveStarOd date editor in one test and the dialog's cePriceConsidered CalcEdit in two tests go through this. The point of going through the inner box, and not setting EditValue, is that the text stays uncommitted. The tests then check that the value is posted by the next action, such as a refresh click or leaving the editor. Any helper must keep that behaviour: focus first, set the box's Text, and never touch EditValue.

I'll put one helper next to AllControls and RibbonEditor in Va, taking a BaseEdit and the text, and replace the inline copies with calls to it. One file then no longer needs System.Linq, so that using can go; the other call sites still need a look to confirm the same. The existing assertions are unchanged: the refresh empties the grid, and the card carries the typed price. They pin down that the helper still leaves the value uncommitted until the editor is left.